The ray boosters (horizontal, vertical, the second horizontal case and the 3-moves booster) all trigger the circular blast effect after their ray animation. Each of these calls passes its first argument by the parameter name `b`, which says nothing about what the flag means. That name is due to be replaced with a descriptive one, and these calls would then stop compiling. The wanted result is that these calls keep firing the blast exactly as they do now but no longer depend on what the first parameter is called, so it can be renamed without touching the booster code.

In the booster-firing code, each ray branch gets a ray effect from `RYCellDisplayManager.SharedInstance().getRayEffect()`, places it at this cell, and starts the animation between the two end cells, falling back to this cell's own position when an end cell is null. It then calls `newCircularBlastEffect(b: true, m_booster.m_boosterIndex)`. This happens four times: two horizontal branches, one vertical and one for `IngredientBoosters.e3MovesBooster`. The only thing tying these calls to the helper's parameter name is the `b:` label. A one-letter name like that tells a reader nothing about what `true` means here, so renaming the parameter makes sense. While the callers spell out `b:`, though, any rename breaks all four of them.

I plan to drop the label and pass `true` by position. The named argument is already in first position and the booster index is already passed by position second, so positional binding gives the same values in the same slots. The blast effect gets the same flag and index as before. Keeping a named argument with the new name would also work, but it would tie the callers to the parameter name again, and that coupling is what I am removing. A local variable or constant just to label `true` seems like more ceremony than four call sites need. The existing comments around the ray setup already explain what each branch does.

There are few edge cases. The change only compiles cleanly if `newCircularBlastEffect` still takes the flag first and the index second. If the rename also reorders or adds parameters, I need to revisit these calls. Other callers of `newCircularBlastEffect` elsewhere in the project may also use `b:`. I still need to search the whole codebase for them, since they would break the same way once the parameter is renamed. The null handling for `rYCell`, `rYCell2` and the other end cells stays as it is, and so do the bitmask checks on `boosterType` and the exclusion of `CellTypes.eBreakableBlocker`.

Behaviour should not change at all, so the main check is that the project builds after the parameter rename. A test should confirm that firing each ray booster type still triggers exactly one circular blast, with the flag set and the booster's own `m_boosterIndex`, after the ray animation starts. It should also cover the case where one or both end cells are missing, to show the ray still starts and ends at this cell and the blast still fires.